ObjectiveRecoverItemsDescription's wrapper members, such as the Activate override, depend on cached native method handles for Activate, IsStepCompleted and the constructor. The class never declares static fields to hold them, so it does not build. Those handle fields should exist so the wrapper compiles and can call into the native methods.

The class wraps a native ObjectiveDescription subclass. Its Activate override, and probably IsStepCompleted and the constructor too, are meant to invoke native methods through cached pointers. Nothing in the class declares storage for those pointers, so any reference to them cannot resolve. The same gap probably runs across the sibling wrappers in the Map and Objectives namespaces: MapObject, JumpscarePoint, ObjectiveRecoverItemSpawnpoint and others. Each needs its own set of private static readonly IntPtr fields, named after the field or method it caches.

I am declaring the three fields as private static readonly IntPtr, with names matching what the members expect. I am not reworking the members to look up methods on every call. readonly is fine as long as the assignment happens in the static constructor, and I still need to check that a static constructor exists here and sets all three. A test should confirm the class compiles and that the handles are non-zero after type initialization, before Activate is called.